In EcarParent's Awake, the spawned helicopter or car instance is held in a local called objectSource. That name suggests a prefab or data source rather than the vehicle itself, so the spawn logic reads misleadingly. The local should be named for what it holds, with behaviour unchanged.

Awake sets the static instance to this. It then instantiates either Stuffs.stu.heliPrefabs[prefabNumber] or Stuffs.stu.carPrefabs[prefabNumber], depending on isHeli. It moves the new object to this transform's position, parents it to this transform, and zeroes its local Euler angles. The local that holds the spawned object is called objectSource, which hides that it is the live vehicle. I'm renaming it to vehicle, in line with the same descriptive-name cleanup in Hit_Human (decay to decal), in Human, and in GameController.

This is only a rename. The null initialiser, the branch on isHeli, and the order of position, parent and rotation all stay exactly as they are. Position is still set before parenting, so the world position carries over. The local is private to Awake, so no other code has to change. There is nothing new to test. A quick check that a heli spawner and a car spawner each still spawn their prefab under the parent at zero local rotation is enough.